The 25 W power-measurement test no longer compiles. Its call to `startTestCase_MPP_25W` names a `_testID` argument that the method no longer accepts. The test should build again and still send the sub-test ID from its test case enum, which tells the load power limiting and overload variants apart.

Right now this test computes `testID` with `EnumHelper.GetSubTestIDFromENUM` and passes it to `startTestCase_MPP_25W` as the named argument `_testID`. The comment marks 15 as load power limiting and 16 as overload, so that value is what separates the variants this class serves. The method's parameters have been renamed in a wider refactor, so the named argument no longer binds and the file fails to build. I'll keep the argument named and change it to `itestId`. Passing it by position would silently bind to whatever optional parameter comes next.

One thing I still need to check is which parameter should get the sub-test ID. A sibling power-delivery test passes its enum-derived ID through `SubTestID`, also with an int phase. So the method probably has both `itestId` and `SubTestID`, or has overloads. I should confirm that `itestId` is the one that reaches the tester for this sequence-5 case.

Other call sites also need updating as part of the same move. Some are switching to `AppFrameWork.ComplianceSubtestEnum` and `EnumHelper.GetMsgLengthfromEnum`.

A test should check that the ID for each variant (15 and 16) reaches the tester unchanged when the case starts. It should also check that coil type and phase stay the same.